In the troops screen, removing a unit from the deck moves it into the reserve list, but clicking a reserve unit does not bring it back into the deck. The move should work both ways. Clicking a reserve item should put the unit back in the deck list, take it out of the reserve, and save the deck, so the choice survives a restart.

Today, clicking a deck item in DeckContentsCtrl takes that unit out of TroopsDataList, adds it to UnitsItemsDataList as a UNIT_ITEM, and updates LocalStore's deck. The click on a reserve item has no matching reverse path, so a unit moved out of the deck cannot be restored. I want the reserve item's OnClickThis to mirror the removal. It should add the id back to the deck list as a DECK_ITEM and drop it from the reserve list. It should then update the stored deck, which probably means writing the "troops" key in PlayerPrefs the same way the removal writes it. I'd rather reuse the existing list refresh and save code than build a separate add path, so the two directions cannot drift apart.

The test extends the existing removal scenario. It removes 57, clicks the reserve item for 57, and checks three things: 57 is back among the deck ids, the reserve is empty, and the persisted "troops" string contains 57. Edge cases to watch are duplicates in the deck and whether a deck-size cap should block the add. Both probably still need a look in the controller.